Unloading Better Building Mode should reliably remove its Harmony patches, using only calls that the Harmony version shipped with the game's mod loader supports. Teardown must remove only this plugin's patches and leave other mods' patches untouched.

Right now OnDestroy clears freeCamActive and, when harmony is not null, calls harmony.UnpatchSelf(). That convenience method is probably not present in every Harmony build that BepInEx ships for Valheim. If it is missing, the cleanup path fails at build time or at unload, and the patches stay in place. The class doc comment says the instance id used in Awake matches PluginGuid. So I can call UnpatchAll(PluginGuid) instead. It has the same meaning and is part of the long-standing Harmony API.

The danger is calling UnpatchAll with no argument. That strips every patch from every mod in the process, so the id argument is required. It only works if Awake really builds the Harmony instance with PluginGuid, so I want to check that this still holds and update the doc comment to match. A test should load this plugin along with a second Harmony instance that uses a different id, destroy the plugin, and assert that only this plugin's patches are gone.